The image-serving page still refers to the old main database namespace and its data context, but the main database model is now named ValleBex. The page has to compile and keep serving company images by code, type and ID against the renamed model.

The page reads Type and ID from the query string. It builds the main data context from DatabaseTools.GetDatabaseConnectionString() and passes it with the company code to Global.GetDatabaseFromCompanyCode to get the DorneTia company database. Both the using directive and the explicit constructor still name Peltetor4Database and Peltetor4DatabaseDataContext. Other code, such as DatabaseTools, the API helper and the web services, is moving to ValleBex.ValleBexDataContext, so this page would no longer build. Global.GetDatabaseFromCompanyCode probably now takes the new context type as well.

I keep this a plain rename: swap the using to ValleBex and construct ValleBex.ValleBexDataContext with the same connection string. A type alias or a shim would hide the rename. The lookup and the checks on imageType and id stay as they are. Remaining references to Peltetor4Database or Winmax4DatabaseDataContext still need a search. A test should request an image for a known company code and ID and get the same result as before.